Some code in the forms still carries casts the compiler never needs, such as an explicit IFormatProvider cast on CultureInfo.InvariantCulture and string casts on null in conditionals. They add noise and hide intent. The wanted outcome is cleaner code that behaves exactly as it does today.

When the settings form loads, it fills textBoxMaxAnnots from settings.MaxAnnotationsInPreview. It does this with ToString, passing CultureInfo.InvariantCulture cast explicitly to IFormatProvider. CultureInfo already implements IFormatProvider, so ToString(IFormatProvider) is chosen without the cast. The cast changes nothing. It only makes a reader wonder whether some overload trick is going on. The comment above that line explains why the invariant culture is used, so the culture argument stays. The result is still plain digits, such as "50", and the TextChanged guard still accepts them.

The same kind of cleanup applies in the bookmark editor, where keepTitle and keepDescription are set with (string) null in a conditional. Since the other branch is a string, null converts without help. I'll probably look for similar leftover casts in the other forms as well. The work is purely cosmetic, so tests only need to confirm nothing changed. The settings box should still show invariant digits under a non-English culture, and an unchanged title or description should still come back null.